The station upgrade tests cover unit upgrades in the research lab only when they are sped up with gems. Nothing checks the other common path, where a unit upgrade is started and simply left to run until its time is up. We need coverage showing that the lab's timer completes such an upgrade on the client without sending a request, and that afterwards the server agrees. The server should show the same level, report no upgrade in progress, grant the same upgraded-stats achievement, and accept the next type's upgrade, since only one upgrade may run at a time.

Today the research lab part of the test opens a unit type's upgrade window, starts the upgrade and speeds it up, comparing the gems taken on both sides. Completion by time is never exercised. That path is different. The client finishes the upgrade on its own through the lab's timer, which is set from the upgrade's start, and it sends nothing. The server has to reach the same conclusion independently. A mismatch would show up as a level difference, or as the server refusing the next upgrade because it still thinks one is running.

Waiting the real upgrade time is not practical. I will move the start back instead. I read the time from the unit constant's UpgradeTime at the client's current level, then subtract it from StartTime both in ServerUpgrade(type) and in the client's status from UnitUpgradeController. I shift both because the timer is set from the start, and because a later server request should see the upgrade as over. After that I reload the station with DailyRewardJobTests.EnterStation, so the lab's timer is set up again from the shifted start, and I tick until the client status stops upgrading.

I plan to use DamageDealerTierTwo, which is a third type, because the earlier sections already use other types. I record the server level before starting, run the time out, and assert that the client level has gone up by one. The server side gets checked indirectly. Starting DamageDealerDroid is a request, and the server has to accept it, which it should refuse if the first upgrade were still running. I tick until the server reports the droid upgrading. Then I assert that the timed type is at the new level on the server and not upgrading, and I check the UpgradedStats achievement with RewardWindowJobTests.SameAchievement. The droid's upgrade also runs out, so no upgrade is left running for whatever comes next. The existing assertion that no exceptions were added and the return to the galaxy map stay at the end.

I will put the run-out steps in a small helper, because they repeat for both types. I also need to update the class comment to mention upgrades that run out of time. Other files may need small changes, for example making StartTime settable or exposing EnterStation. I still need to check those.